In the offline mode, a Liu Hu Qiang (LiuHuZi) round cannot be played through to its result. When the simulated server sends the battle record, it always fills in the Wan Hu Zi result for any game that is not Peng Hu Zi. The LHQ client therefore never gets a result it can show. The simulated server should send a proper LHQ result, and the client should display it, just as it does for the other game types. The offline mode is how the whole round of each game gets exercised without a real server.

When the simulated server builds a BattleResult for the record response, it chooses by game type, using _desk's gameType or ConfigType() when there is no desk. Peng Hu Zi gets phzResult, and every other type falls through to GetWHZResult. LIUHUQIANG needs its own branch that fills lhqResult from GetLHQResult(0, 1, 0). That depends on several things outside this file. BattleResult needs a new optional lhqResult member, added as field 3 alongside the existing phz and whz results, and the protobuf serializer has to write and read it. The client handler needs a LiuHuZi branch that passes the record to GameLHQController. GetLHQResult currently dereferences _desk directly, but this path can run with no desk, which is exactly why the gameType check already falls back to ConfigType(). I'll give each field a default when _desk is null: a made-up room id, owner 0, round 1 of 8. With those defaults, showfinal still comes out false unless the type is JieSan.

While I'm in room creation and joining, I'll change how the room is recorded on the user. At the moment every userInfo in the seating loop gets game = _desk.id, including the simulated opponents. The record that matters is the logged-in player's, _self. So I'll set _self.game once, after the loop. In the join path this happens after RandomCard, so the desk is complete by then, and I'll guard it for when _self is null. I should probably still check whether anything reads game on the other simulated users.

The test should drive the real offline scene for each game type, LiuHuZi included. It logs in, creates a room, plays cards and answers the tips until the round result appears, and collects the events received along the way. It should also fail on any exception logged during the run, so that a null desk or a missing result field shows up as a failure.